Under Mono, laying out a toolbox project from two or more saved snippets crashes. The crash happens when a second snippet is loaded, after the first snippet's parser was disposed. Building a toolbox from several snippets should work on Mono as it does on .NET.

Today SnippetParser loads each snippet file through a SnippetLoader that lives in its own AppDomain. Dispose sets IsDisposed, returns early on a second call, and otherwise calls AppDomain.Unload on m_Domain. That works on .NET. Under Mono, creating a new domain and loading a snippet into it after another domain has been unloaded crashes. The toolbox builder parses one snippet per file, so the second snippet brings the program down.

I considered sharing one domain across parsers, but that would mean restructuring how SnippetParser owns m_Domain. The smaller fix is to stop unloading in Dispose. It keeps IsDisposed and the early return, and the domain simply lives until the program ends. The cost is that each parsed snippet leaves a domain and its loaded assemblies behind, which is acceptable for a build run. I'll update the class summary and the Dispose comment to say this, including that m_Domain and the proxy must still not be used after Dispose. A test should build a toolbox from two saved snippets, such as PumpControl and FanControl. It should check that the generated .vb file for each one contains its class.